The test classes' doc comments open with journey codes such as "J1-J3" and cross-reference others like "J13" and "J23". Those codes mean nothing to a reader who lacks the list they come from. Each summary should say plainly what it covers, and the cross-references should point to the test class instead.

In BootTests, the class summary begins with "J1-J3:" and then describes the start through the SDK login and loading to the lobby. The summary on FirstStartLogsInThroughTheSdkCachesTheConfigsCreatesTheRoleAndOpensTheLobby names J13 for the bag's segments and J23 for the shop card groups. The descriptive text already carries the meaning, so the codes only add a dependency on some outside numbering. I drop the codes and keep the descriptions. Where a code stood for the scope, I write out what it covered: "J1-J3" becomes "the start up to the lobby". Where a code was a cross-reference, the remaining words, or a class name like BootTests or LoginTests, do the job.

The same codes appear in the summaries of LoginTests, ShopTests and ProfileTests, in the skill and equipment test class, and in an inline comment in the language-switch test. They all need the same treatment so that no stray "J" reference remains. These are comment-only edits. No test name or behaviour changes, so no new test is needed. A search for the J-number pattern across the test project afterwards should come up empty.